A footing that is a family instance hosted by a wall does not come out as a linear support under that wall in the export. The wrapper ends up with no footing element, so the wall loses its support. The export should treat such a footing both as its own support and as a linear support beneath the host wall.

Today, when a wall's dependent element is a FamilyInstance whose StructuralType is Footing, the code builds a ContFootingWrapper by casting that element with "as WallFoundation". A footing family instance is not a WallFoundation, so the cast yields null. The existing comment even says this outright. The wrapper is created but its Footing field is null. The linear support under the wall probably never gets written, or comes out without what it needs. I could special-case the family-instance branch, but the cleaner route is to widen the wrapper's constructor parameter and its Footing field from WallFoundation to Element. Both branches then hand over the element they already have. I still need to check that downstream users of Footing only need Element members, or that they cast explicitly where they need WallFoundation behaviour.

Both call sites that build the wrapper from a footing instance change in the same way, and the stale comment changes with them. For the test, I add a Footing with host=45 to the export model. I expect it to succeed, and I pin down the exact sequence of support kinds in section 4: two estNodal, three estLinear, one estSurface. That way the extra linear support is counted, and I also catch any duplicate or missing entries.